The pipeline's shared enums are moving to one consistent naming scheme. Entry modes, payment types, card entry-method flags, terminal environment codes, host response codes and currency codes all get new member names. This transaction process still uses the old names, so it falls out of step with the other processes that are being converted.

It should use the new names and keep its current decisions:
- which cards may be keyed in,
- when a card becomes a gift payment,
- which entry methods the PIN pad offers,
- what counts as host approval,
- which currencies get the gift flow.

One outcome should change. A debit-only card that is keyed in should be reported with an error code specific to that case. Callers should not get a generic invalid-data-entry code.

This process makes several decisions from enum values. A keyed entry of a debit-only card is rejected with a PinPadException. A gift-capable card becomes a gift payment, and gift payments go to GetLocalGiftFlow. The allowed entry methods start from the magnetic-stripe flag and add keyed, contact chip, contactless chip and contactless MSD flags according to config and PIN pad capability. InvokeManualEntry replaces all of those flags with keyed only. The host request carries Unattended or Attended depending on config. Approval means TRANS_OK or TRANS_OK_WITH_ERROR. Only USD and CAD get the gift flow.

The enums behind these checks are being renamed across the pipeline. The other processes are being changed to compare against names like TransactionDataEntryModeDto.Keyed, ContactIcc, CardDataEntryMethods.ContactIcc and CurrencyCodeDto.Usd. This file still uses Manual, GIFT, ToSearchForMsrEntry, ToSearchForManualEntry, ToSearchForContactChipEntry, ToSearchForContactlessChipEntry, ToSearchForContactlessMsdEntry, Unattended/Attended, TRANS_OK, USD and CAD. It has to move to Keyed, Gift, Swiped, Keyed, ContactIcc, ContactlessIcc, ContactlessMsd, LocalUnattended/LocalAttended, Approved, Usd and Cad.

I could keep the old names alive as aliases on the enums so this file needs no edits. I don't want to. Two names for one value make the code harder to search and to map, and the neighbouring processes are dropping the old spellings. A plain rename keeps every comparison reading the same way across the pipeline.

The one real behaviour change is the error code for a keyed debit-only card. Today GetCustomFlow raises InvalidDataEntry. I want KeyedDebitCard, the code the balance-query process is also moving to for this rejection, so callers can tell this case apart from general entry errors. Anything that maps PinPadErrorCode to a status or message probably needs a look, so KeyedDebitCard isn't left unhandled. The comment above that check still names InvalidDataEntry and has to be corrected, or it will mislead the next reader. The message text stays as it is.

The rest should be pure renaming, so I want to keep the logic untouched:
- The approval test still accepts TRANS_OK_WITH_ERROR next to Approved, because the comment says a partial-error result still counts as an approval.
- The currency check mixes an int cast for Usd with a direct comparison for Cad. I leave that as it is.
- The entry-method flags must combine the same way, starting from Swiped. InvokeManualEntry must still override everything with Keyed, even when config disallows manual entry.
- The contactless chip branch keeps its store-setting-first fallback to CanDoContactIccCardEntry.

Tests should pin down the following:
- A debit-only card with Keyed entry raises a PinPadException carrying KeyedDebitCard.
- A keyed or swiped gift-capable card ends up with PaymentType.Gift and routes to the gift flow for Usd and Cad.
- Any other currency throws.
- The allowed-entry-method mask equals Swiped plus the expected flags for each config combination, and exactly Keyed when InvokeManualEntry is set.
- The host request gets LocalUnattended or LocalAttended matching IsUnattended.
- HostRequestWasApproved is true for both Approved and TRANS_OK_WITH_ERROR and false for other codes.